Every time the supporter detail view is reset or opened again, button handlers are registered on the common, gasha and no-gasha groups once more. They stack up, so a single tap can run its action several times. Handlers should be wired exactly once for the view's lifetime.

The method that hides m_ColliMask and m_CardRoot also calls SetupHandler on m_GroupCommon, m_GroupGasha and m_GroupNoGasha. This method probably runs each time the view is shown or reset, not only at creation. If SetupHandler adds listeners rather than replacing them (I still need to confirm how it attaches them), each call adds another copy. A tap then fires its callback once per previous setup. The hiding of the mask and card root should keep running on every call, so only the handler wiring needs guarding.

I could move the three calls into Awake or Start, but I'm not sure this method only runs after those, and it may rely on state set up just before. A private m_HandlerSetupDone flag next to the other instance fields keeps the order as it is and runs the setup on the first call only. A test should call this method twice and check that one click fires its action exactly once.